The monthly and yearly analysis detail for a payout class shows the wrong rows. It is filtered on a single payment date rather than on the chosen class over the month or year, and it returns only a bare total. It should list that class's payouts with the fields the analysis detail view displays.

Right now GetPayMonthAnalyInfo and GetPayYearAnalyInfo filter on userAcc, an exact payDateTime1, and the month or the year. They return only payClass, payAccName and a summed payTotalAmount, grouped by date, class and account. They also bind @payPro, which the SQL never uses. The class the user picked never reaches the query, so the detail form cannot show that class across the period, and it lacks the date, ids, payer, remark, count and share it needs.

I will filter both methods on payClass plus the month or year instead of the date. Both methods will use one shared column list with the names the detail view expects, so the two queries cannot drift apart. Keeping the old alias would mean mapping columns in the form, so I will alias at the source. The type and category ids come from PAYCLASS_DICT and PAYPRO_DICT lookups, with limit 1 on the second. They can probably be null when a name has no dictionary entry. The ratio uses a window sum, which needs a recent enough SQLite and is worth checking. Rows are ordered newest date first. Callers must now set PayClass on the model. The test should read PayoutAmt and expect 12.5 for both methods.